The main window's File menu has no commands, so a user cannot create a new return, open a saved one, save it, or close it. The window title also stays the same whatever is loaded. Both should work so returns can be kept and reopened.

Right now FormMain builds a menu strip with a File and a Help item and adds it to the window, but nothing ever fills the File dropdown. SetReturn only assigns D, so loading a return changes nothing the user can see, not even the title. The file commands need new, open, save and close procedures, a shared error handler and the data-list setup. That is a fair amount of code, so I want it in its own partial class file instead of growing this one. That means marking FormMain partial. The constructor then calls the menu setup once, after the menu strip exists.

SetReturn is the single point every path goes through to install a return, so it is the natural place to refresh the title. I still need to check how TitleSetting copes when no return is loaded, since closing probably clears D. Tests should save a new return, reopen it, and confirm the values round-trip and that the name shows up in main.Text.